The web service classes that query Amazon (item lookups, searches, used-offer listing, price refresh and the remote cart operations) have collected clutter. Each method copies the shared signing helper into a local variable before using it. Several declare variables that nothing reads. One sets the same "Version" parameter twice. There is also a stray double semicolon and an unused list in the local cart reader. I want this tidied so the methods are easier to read and compare. No request an operation sends to the service, and none of its results, may change.

Every request-building method in this class follows one pattern. It copies `this.helper` into a local `SignedRequestHelper request`, fills an `IDictionary<String, String>` with Service, Version, Operation and other keys, calls `request.Sign(paramsDictionary)` to get a URL, and passes that URL to `GetXml`. The local adds nothing. It is the same reference as the field, and nothing reassigns it between copying and use, so `helper.Sign(...)` directly says the same thing with one less name to track. That holds for `AsinSearch`, `IsbnSearch`, `UsedListSearch` (including the paging loop that re-signs the reused dictionary with a new TagPage), `GetPrice` and `Search`.

Beyond the alias, a few locals look like leftovers. `AsinSearch` starts by creating `ami = new NullAmazonItem()`. Unlike `IsbnSearch`, which I leave alone because its `ami` is part of how it builds a result, I believe nothing in `AsinSearch` reads this one, so I drop it. I still need to check the method body below the lookup to confirm that. `GetPrice` declares `productName`, `price` and `url`, then sets `url` to empty, and all of this comes before any work. I expect the method builds its `Component.UpdatedPrice` from the XML without touching `productName` or `price`, but I have to confirm that before removing them. `url` becomes a single declaration at the point where it is signed.

`GetPrice` also assigns `paramsDictionary["Version"]` twice with `Authentication.Version`. Because a dictionary indexer simply overwrites the key, the second write is a no-op: the dictionary ends up with the same keys and values either way. So I can remove it without changing what gets signed. I prefer this to keeping the duplicate "for safety", because it only invites someone to wonder whether the two values were ever meant to differ.

The same alias pattern appears in the cart operations in the other web service class: `ClearRemote`, `internalAdd`, `internalCreate` and the item-removal path. I apply the identical change there so both classes read the same way. Two small unrelated cleanups go with it because they are the same kind of noise. The local cart reader's `Read` creates a `cartItemList` ArrayList that, as far as I can tell, is never used. The price lookup that reads `ListPrice.FormattedPrice` has a doubled semicolon. Neither changes behaviour.

I considered a larger refactor. Every method repeats the Service/Version/AssociateTag setup, and a shared builder for the common keys is tempting. I am deliberately not doing it here. It would change many signatures and key orderings at once, and it would make this pure-noise cleanup hard to review. The narrow change keeps every dictionary's contents identical, so the signed URLs should be byte-for-byte the same.

For verification, the useful check is that each operation still produces the same parameter set handed to `Sign`. That means the same keys and values for `AsinSearch`, `IsbnSearch`, `Search`, `GetPrice` (with "Version" present once and equal to `Authentication.Version`), and each page of `UsedListSearch`, where only TagPage varies. A test that captures the dictionary or the signed URL against a fixed helper would pin this down. Beyond that, the project must still compile, which also confirms none of the removed locals was referenced further down the methods.